When the simulation results are reset, the mean in-place values for oil and gas and the equivalent-solution percentile and mean figures keep their old numbers. Only the P-values go back to "0.00". After a reset or a failed validation, every result field should show "0.00", so stale numbers are not mistaken for current ones.

The reset routine in this control sets the in-place P99/P90/P50/P10/P01 labels to "0.00" for both oil and gas. Further on, it also sets the labelEquivP01 family. It never touches labelMeanSimulationInPlace, labelMeanSimulationGasInPlace, or the labelEquivSolution P01–P99 and Mean labels, so those keep whatever the last simulation wrote. The likely cause is that those labels were added to the results display later and the reset was never updated to match. The fix is to set each of them to "0.00" next to its related group, using the same literal-assignment style already in the method. That keeps the reset readable and matches the existing code, instead of pulling in a generic loop over controls.

I should still check where else these labels get written, so that the formatting stays consistent with "0.00". The test covers the invalid-netpay path, where a validation message appears and the results reset. It should pin down that labelMeanSimulationInPlace reads "0.00" alongside the existing P50 and reserve checks.